Opening a lookup settings editor on a copied configuration can overwrite a project type that is already set, and the project type it does pick up never reaches the settings object. The closed editors also stay subscribed to the language-change event. Editing copied lookups should keep the intended project type and release cleanly.

When the form loads from _copy, it assigns _copy.ProjectType to _projectType whenever the copy has one. That happens even when the form was opened with a project type already in _projectType. The value also stays only in the local field, so _settings keeps its old ProjectType, and anything later reading _settings sees a mismatch. I'll take the copy's project type only when _projectType is still empty, and write it through to _settings.ProjectType at the same time. This matches how the sibling editor now pushes the copy's ColumnOrder and Columns onto _settings. I'd rather do that than reconcile later, because the rest of the form probably reads from _settings.

Separately, the form subscribes OnCurrentLanguageChanged to PlantToolsLanguageChanged but never unsubscribes. The static event then keeps disposed forms alive, and it calls handlers on them. I'll detach the handler in Dispose when disposing is true, as in the other editor. Tests should check that a preset _projectType survives loading a copy, that an empty one gets the copy's value and that _settings agrees, and that raising the language event after disposal does not reach the form.